In the Access connector, the local variable for the connection string builder is called `connectionString`, yet it holds a builder object. The code then reads `connectionString.ConnectionString`, which is confusing. The variable should have a name that says what it holds, so the open logic reads plainly. Behaviour stays the same.

Before opening the database, the profiling method creates an OleDbConnectionStringBuilder. It sets the provider to `_provider`, the data source to `_filePath`, and Mode to Read, then passes the builder's ConnectionString to a new OleDbConnection. The builder is stored in a variable named `connectionString`. That name suggests a string, and it produces the awkward expression `connectionString.ConnectionString`. Anyone reading it has to stop and check the type. The comment just above says the builder quotes a path containing a semicolon, so the code should show clearly that a builder object is being used.

I am renaming the variable to `builder`. I considered calling `.ConnectionString` inline and storing only the string. I decided against it because keeping the builder as a named value matches the comment and leaves room to read or tweak its properties later. The variable is local to this method, so nothing else needs to change. The read-only mode and path quoting behave exactly as before. Existing tests that open a read-only connection should still pass, and no new test is needed for a rename.